When a wolf has several players within bite range in the same frame, it can start a bite on one and then re-target another in that same frame, so the bite lands on the wrong player. The wolf should commit to the first player it bites.

Inside the chase branch, the wolf loops over four player slots. For each one within range, while attackDelayTime is at or below zero, it sets target and calls Attack. Attack switches the state to Attacking, but the delay is not reset until the bite ends. The check therefore still passes for later players, and the loop keeps overwriting target and calling Attack again. The last in-range index wins, and Attack runs more than once in one frame.

The smallest fix is to leave the loop as soon as the first bite starts. I could instead reset attackDelayTime inside Attack, but that would shift when the cooldown starts and could affect other callers, which I haven't checked. Breaking keeps the cooldown timing as it is and makes the lowest in-range index win. I'll also update the comment above the loop. A test should put two players in range and check that target is the first one and that Attack runs only once.